When the host works out which switched-on add-ons and their editor modules to launch, it decides by whether a module was loaded before, not by whether it is actually installed in the current Bannerlord folder. A newly installed add-on can be treated as unavailable, and a removed one as available. The launch list should reflect what is installed under the chosen Bannerlord root, for add-ons and editor modules alike.

Both calls to AddOnModules.ToLaunch currently pass the WasLoaded predicate. One call covers the add-ons switched in from settings; the other covers the editor modules that EditorModule.ToLoad brings with them. From its name, WasLoaded probably answers from past load history rather than from the disk. That is the wrong question for deciding what can launch now. I will give ToLaunch an isInstalled predicate instead, built as a lambda over BannerlordModules.IsInstalled with install.Root, so the check is tied to the install being launched. Both calls get the same lambda, because an editor module that is switched on but missing should end up with the things that cannot be loaded, just like an add-on. ToLaunch's parameter has to be renamed and re-typed to match, and any other callers need a look.

While I'm here, VlandianLancesInstall.ForLaunch and RbmCulturePacksInstall.ForLaunch take their note by ref, although they only ever produce it. Switching to out states that intent and makes the callee assign it on every path. The Length check after each call and the logging through HostLog.Message still work. The same ref-to-out change applies to TryValidateCurrentSources in the tray code. A test should pin down that an add-on installed under install.Root but never loaded before is launchable, and that one switched on but absent from that root is not.